The switch that picks which data to refresh for the selected tab is hard to read. Each branch matches through a throwaway variable and a guard comparison. I want plain case labels for each tab so the intent is obvious, with each tab refreshing exactly as it does today.

Today the switch on TabControl1.SelectedIndex uses cases like "case var @case when @case == tab_io", with case1 through case5 for the other tabs. This is a var-pattern capture plus a when-guard, evaluated in order. It works, but it hides a simple integer dispatch behind generated-looking variable names. I want to write case tab_io, case tab_task, case tab_vari, case tab_pnt, case tab_mbk and case tab_cunet directly. Each branch body stays as it is, so the same get_* calls and the Refresh on mbk_digit_hex happen per tab.

Constant labels only compile if every tab_* identifier is a compile-time constant of a type matching SelectedIndex. I still need to check their declarations. If any is a readonly field or property, it has to become const first, or this approach fails. A side effect worth noting is that duplicate tab values would now be a compile error rather than the first guard silently winning. For a test, I would select each tab in turn and confirm that the same refresh routines still run.